Across the catalog services (freedoms, courts, crimes, rooms and others), the insert duplicate check compares the raw incoming description. The error message reports the mapped one. Calling the query method with no filter also breaks. The duplicate check should use the same value that gets stored and reported. A query with no filter should return all records.

In caFreedomsQry the filter defaults to null. It is handed straight to dbEntitie.caFreedoms.Where in every branch, so calling the method with no filter probably throws instead of listing everything. I'll default a null filter to a predicate that always returns true. That keeps the existing skip/take branching and the OrderBy on id untouched, rather than adding an extra unfiltered path to each branch.

In insert, the item is mapped to oox through DoItWithGenerics. The existence check then compares against item.descrip, while the exception text and the saved record use oox.descrip. If the mapping alters the description, the check and the stored value can disagree. So the check should compare against oox.descrip. The same pattern exists in the courts, crimes and rooms services and likely in other catalog services, so each needs the same two fixes. Tests should check that calling with no arguments returns all rows, and that inserting a duplicate description throws with the mapped description in the message.